Reading the badge count, the toolbar title command, or whether a toolbar title command exists from a page or view means spelling out the helper class, which clutters renderer and page code. These getters should read like instance calls on any BindableObject, without breaking existing XAML or static usage.

Right now GetBadgeCount, GetToolbarTitleCommand and HasToolbarTitleCommand are plain static helpers that take a BindableObject and read the matching BindableProperty. Callers have to name the class every time. The fix is to mark the first parameter with this, so each getter becomes an extension method on BindableObject. The Get/Set pair convention for attached properties stays intact: XAML resolves the static accessors by name and parameter, and the `this` modifier does not change the signature the runtime sees, so existing static calls and bindings keep working. I am only changing the getters because reads are where the noise is. The setters stay as they are.

Extension methods have to sit in a non-generic, top-level static class. ImageExtensions is not static yet, so I make it static and give its TintColor, Rotate and AlphaPulse getters the same treatment. I still need to check the declaration of the class in this file. A null view behaves as before, because GetValue is still called on it and it throws as it does today. Tests should check that the extension form and the static form return the same value. They should also check that HasToolbarTitleCommand is false when the command is unset and true once it is set.